Static blog pages can be opened from addresses outside the blog folder, such as a member's personal page. Their relative links, like the login link and stylesheets, should still resolve inside the blog section. A visitor should be able to follow the login link and end up back on the blog's default page.

The blog page builder writes a head that holds only the title, meta tags and a stylesheet link. All its links are relative, such as css/… and login.aspx…. When the page is served from a path outside /blog/, those links probably resolve against the wrong folder, so the styles and the login link break. I could rewrite every appended link to start with /blog/, but that touches many builder calls and is easy to miss in one place. One base element pointing at /blog/, placed right after the head tag opens, fixes every relative URL at once. Absolute links are not affected. Already generated pages probably need to be rebuilt before they carry the base tag.

The test should take the login href from the home page HTML and decode it, since query strings come through as &amp;. It should resolve that href against blog/, just as the base tag would, and load the form. Posting Button1 with TextBox1 set to blhome and TextBox2 set to pass123 should leave the browser at a URL whose path ends in /blog/default.aspx.